The test helper that drives the program's own file dialog reports success as soon as it clicks Open or Save, even when the dialog has not accepted the file. When the file sits in another folder, the dialog only navigates there, and the test moves on with no file picked. Tests that add message files from the temp folder need the helper to report success only when the file has really been accepted.

Today PickFile checks that the form is the program's DialogForm. It then writes the path into the first ComboBox whose text does not start with "*", clicks the Open or Save button, and returns true. The dialog seems to treat a path in a different folder as a request to go there, and it stays open. So a single call is not enough, and returning true misleads the caller, whose index into its list of files moves on too early. Rather than working out the folder logic myself, I'll return !dialog.Visible. A caller that is called again while the form is still up then retries, and the second try accepts the file.

The filter combo may hold a text with a "*" somewhere other than the first character. So I'll skip any combo whose text contains "*", not only one that starts with it. A test adding two temp wav files should get both headers, which proves the retry works.